The licence module has no code behind its part of startup, and the activation screen relies on the same gap. Nothing locates the licence file or reads the stored licence record. Nothing gives the activation screen a number for this computer, asks the licence server about the record, or reports whether the program is licensed. The program cannot tell a licensed install from an unlicensed one, so it cannot decide whether to open normally or offer activation. The module should supply these pieces so that startup and the activation screen can both use them.

Today the module ends after its existing routine, and it has nothing for the licence flow. The rest of the program already expects these pieces. The activation form sets udtGlobal.ComputerID from GetComputerID on load and shows it. Startup sets udtGlobal.Program to "ObveBex" before StartProgram runs the licence check. So I need a small set of Friend routines that share state through udtGlobal rather than passing values around.

The licence file is named after the program, so I build its name from udtGlobal.Program with an ".ini" extension. It must not be a fixed string, because the same module serves whichever program sets that field. The file is a compact database, so I read it with SqlCeDataAdapter from a Licenses table. I take LicenseID and Password from the first row only. If the table is empty, the fields keep whatever they held before. Any failure goes to GeneralErrorNoDialog instead of a dialog, because at startup a missing or unreadable file is an ordinary case and should not interrupt the user. I dispose the connection and table in Finally. GetCodes returns an empty password and zero, because this build's file carries no password.

The computer number comes from a running hash of the upper-cased machine name, kept within range by a modulus, so the same computer always shows the same value. I keep the server's answer in a private flag, bServerAccepted, set by GetCurrentLicenseStatus through LicenseServer.LicenseClient.Verify. LoadLicenseRecord then reports true only when the ID is nonzero, the password is non-empty and the server accepted the record. Keeping the server call separate from the yes/no check lets startup decide when the network call happens. It also means the answer stays false until that call is made.

Some things still need a look. I should confirm that StartProgram calls these in order: read the record, ask the server, then check the result. I should also check how gsSystemPath is joined to the file name in the connection string. Tests should pin down four things. The same machine name always gives the same computer number. An empty Licenses table leaves the record unset. A read failure raises no dialog. LoadLicenseRecord is false whenever the ID is zero, the password is empty or the server has not accepted the record.